The camera code still assumes a flat world under a rotated planet, not the ellipsoid coordinates the rest of the simulation now uses. Position, altitude, location, near plane and active state can be set but not read back. The near value is lost if no frustum exists yet. Changing the field of view rewrites every planet's transform. Ground clearance is checked against a flat Y value. A chase camera given an offset behind the aircraft ignores that offset. Cameras should be placed and kept above ground in real geodetic coordinates and should track the aircraft correctly.

Right now `CameraBase` treats the world as flat with Y up. The `Location` setter builds a transform by chaining three rotations: −90° about X, longitude + 180 about Z, then latitude about X. It then multiplies in `Planet.WorldTransform`. `CapCameraElevation` compares `position.Y + minDist` against `Planet.HighestElevation` plus the environment's ground offset. The `Fov` setter is worse. It computes a scale from the angle, rewrites the `Transform` of every planet in `InRunway.Instance.Planets` using the camera's yaw and pitch, and rebuilds the frustum. None of this fits a world expressed in Geodesy's ellipsoid frame, where "up" depends on where you stand. Several properties (`Altitude`, `Location`, `Near`, `IsActive`) have setters but no getters. `Near` is simply dropped when `Frustum` is null. `Update`, `Activate` and `Deactivate` do nothing.

I want the camera's transform to be its own frame in planet world coordinates, with the view matrix as its inverse. With that, `Location` can set the transform from the tangent frame at the coordinate. I use `Geodesy.LatLonToTagentFrame` facing north with zero heading, pitch and roll, and recompute elevation only after the transform is in place. The getter converts `Position` back with `WorldToLatLon` and builds the `Coordinate` in degrees. Note that its constructor takes longitude first.

The field of view should only be stored. The projection is built from it on demand. The camera has no business mutating planets, so dropping that loop is the point, not a side effect. Whether anything still relies on `Frustum` being rebuilt there needs a look. `Near` gets a backing field so the value survives whether or not a frustum exists. `IsActive` gets a getter, and `Activate`/`Deactivate` set it.

For clearance, I move the camera along the local normal instead of along Y. `WorldToNormal` gives the normal and the height above the ellipsoid. If that height is below the ground elevation plus `minDist`, `NormalToWorld` puts the camera exactly there. The ground elevation should start at sea level until the planet answers a query. The old static `elevationQuery` and the `planet` field go away. I could have kept `Planet.HighestElevation`, but a single global ceiling lifts the camera needlessly over low terrain and means nothing on a curved surface. `Update` now recalculates elevation each frame unless `DisableAltitudeAGL` is set.

The look-at helper has to produce a camera frame, not a view matrix. Its rows should be right, up and backward, then the position, so the camera looks down its forward axis. I write a local `CreateLookAt` rather than reuse `Matrix3X3D.CreateLookAt`. The starting pitch should use the double-precision `MathHelperD.ToRadians`. The show-model setter reaches into the running simulation's flags and the current camera. I move that into a partial method so the core camera can be built and tested without a live simulation. Its behaviour stays as before: remove or add `HideModelVisible`, then deactivate or activate if this isn't the current camera.

Subscriptions move from `PositionUpdated` to the aircraft's position-reset event, probably `AircraftPositionReset`. That way the camera repositions on resets and reads the aircraft's transform during its own `Update`, both when attaching and when detaching in destroy. `FixedCamera1` must actually keep its offset and reset its position once the aircraft is farther than twice the offset away.

A test should pin this down. Place an aircraft level at 1000 m over 47N 8E heading east, with a fixed camera 30 m behind it on +Z. After activate and update, the aircraft should sit at (0, 0, −30) in view space. After the aircraft moves 20 m forward, it should sit at (0, 0, −50), since 50 m is still under the 60 m reset distance.